The code in the PABCSystem, NumbersRender, GameMenu and GameEffect namespaces carries leftover clutter that makes it harder to read and review. Several constructors and void methods end with a redundant bare return statement. The bit-map constructor of TypedSet wraps a plain loop in an unsafe block it does not need. BinaryFile.ToString has a stray blank line. I want this cleaned up so the code reads as ordinary C#, with no change in behaviour. The unneeded unsafe context in particular hides what the code really does and may require unsafe compilation for no reason.

Right now the TypedSet constructors follow the same pattern: they call InitSet, create the Elements hashtable, set len or the bounds or call AssignSetFrom, and then end with a bare return. The same trailing return closes the NumbersRenderClass drawing method after glPopMatrix, the GameMenu constructor after it adds the two VertexBuffer models, and the GameEffect initializer after it sets VelocityX, VelocityY and VelocityZ. None of these returns do anything. Each sits at the very end of a void body, so control would fall off there anyway.

The bit-map constructor of TypedSet is the more important case. It loops i from 0 to 31 and, for each byte vals[i], tests masks 0x80 down to 0x1, adding element i*8 through i*8+7. The doc comment says bit 0x80 of byte i is element i*8. All of that is ordinary indexed access on an array, with no pointers, fixed statements or stackalloc, so the unsafe block around it does nothing. Keeping it suggests pointer work that isn't there, and it may be the only reason the assembly needs unsafe code enabled. I am not claiming that until I have searched the rest of the project for other unsafe uses.

I considered rewriting the eight if-statements as an inner loop over a shifting mask. That would shorten the code, but it is a behavioural refactor in disguise, and this job is purely cosmetic. So I keep the eight explicit checks exactly as they are, mask for mask and offset for offset. I only remove the unsafe wrapper and pull the loop out one indentation level. The blank line inside BinaryFile.ToString goes too. The method still returns "file".

Edge cases are few because no logic moves. Removing a trailing return from a void method or constructor cannot change control flow. I need to make sure each return I delete really is the last statement and not inside a branch. In every place I am touching, it comes right before the closing brace of the body. The copy constructor keeps its order: AssignSetFrom runs and clips before len is copied from initValue. The comment there explains why that order matters, so I must not disturb it while I am nearby. The Elements.Add calls in the bit-map constructor keep using i*8+k as both key and value, so a duplicate key still cannot arise within one call.

Nothing else in this file has to change with this. If the project file enables unsafe compilation only for this block, that setting could be dropped later. I would confirm first that no other unsafe code exists before touching build settings, and I leave that out of this change.

For tests, the useful one pins down the bit-map constructor. Build a 32-byte array with a known pattern, such as 0x80 in byte 0, 0x01 in byte 31 and 0xFF in some middle byte. Then check that the resulting set holds exactly 0, 255 and the eight elements of that middle byte, and nothing else. A second test checks that the copy constructor still keeps initValue's len after clipping, and that the bounds constructor stores low_bound and upper_bound. These tests should pass the same before and after the cleanup.